A malformed scripted command, such as an unknown key name, a non-numeric wait or a missing argument, currently throws out of the command runner. It should be reported as a bad command and skipped, so the rest of the script still runs. A key command should press none of its keys if any name is invalid.

Step peeks the next queued line and calls Run. If Run throws, the exception escapes Step, so the line is never dequeued and the script is stuck on it. A misspelled key makes Enum.Parse throw ArgumentException. A bad number in wait makes float.Parse throw FormatException. A missing argument makes words[1] throw IndexOutOfRangeException. I will catch exactly those three types around Run, print "bad command: " plus the line to Console.Error, and treat the line as done so it is dequeued and targetWait is reset. Any other exception should still surface, because it probably means a real fault.

There is one more problem. "key" presses keys as it parses them, so "key Space Bogus" has already pressed Space before it fails on Bogus. I will parse every name first with Array.ConvertAll and press keys only after all of them parse, so a bad line has no side effects. A test should check that a bad key line presses nothing and that the next command still runs.